The friend help screen opened from a stage's fight button gets no real helpers. The player-data reply only handles the player's own record, so stranger and friend helper lists never arrive from the server. The last teams that cleared the player's next stage never arrive either. The game should fill the stranger and friend helper rows from the server, and it should show who last cleared the stage so the player can pick a helper and compare teams.

Right now Rec_GetPlayerData_Msg switches on ePlayerDataKind, reads only the Player kind into GManData.mPlayer, and logs every other kind in the default branch. So replies of kind Stranger, Friend and PassStage are logged and dropped. I'll give each its own case. Stranger and Friend both deserialize to a List<TFMonsterInfoData> (the player plus his fight team's leader), stored in GManData.mStrangerData and mFriendData. Each then starts TFriendHelpManager.Self.mUI.SetPVEDataFinish() through MGameSys.DoStartCoroutine, so the list rebuilds when its data lands. The two replies are independent and either may arrive first. PassStage deserializes to TClearMLookData into mPassStagePlayerData and kicks off nothing, because MPassStageUI reads it only when opened.

There are edge cases. TeamDataAy is null when nobody cleared the stage, and the pass-stage UI already checks for null and for a zero FightPower. These handlers also assume TFriendHelpManager.Self.mUI exists when the reply comes, so the friend help must be initialized before the request goes out. The OpenFriendHelp flow probably guarantees that, but it still needs a look. The doc comment needs updating to describe the new kinds and a new using System.Collections.Generic. A test should put real players on a fake server and check that the helper rows show server-supplied names, titles and points. It should also check that refreshing rebuilds the list and that the chosen helper carries into the battle.